A touch button whose look comes from a sprite anime has no size unless the caller sets one, so it never registers a tap. The tutorial battle's skill gauge is such a button: when the tutorial asks for the tap, nothing happens, the cut-in never plays, and the battle cannot reach its result. The button should be tappable over the area its picture actually covers.

Today setSpriteAnime only stores the anime, the base point (base_x, base_y) and the texture and text flags. The hit test builds the area from Pos, Width and Height, for example left() is Pos.x - Width * base_x. When a caller never sets a size, Width and Height stay 0 and no touch can land inside. The fix is to measure the anime inside setSpriteAnime when no size is set yet. I walk the current frame's sprites from m_player.getSeqInfoNow() and skip any whose m_rectIdx is -1. For each of the rest, I look up its rect through m_anim.getRect and take how far it reaches from Pos: m_posX plus (rect width minus m_orgX) times m_scaleX, and the same for the height. The largest values become Width and Height.

I only do this when both are 0, so a caller's explicit size still wins, and I skip it when obj or its player is null. The limits are that it uses only the frame showing at that moment, and it measures from Pos to the right and bottom edges only, which fits base 0 where Pos is the top-left. Frames that grow later, or parts reaching left of or above Pos, are not covered, and I will note that in the summary comment. A test should play the tutorial battle, tap the gauge when asked, and check that m_skillNum reaches 1 and the result scene opens.